Cancelling the save dialog when grabbing a dark frame should not change what the Darkfram box shows. Today a cancelled or failed save still replaces the shown sample. Loading a file that is not an image should also leave the current sample in place. Tests need to exercise these cancel paths without a person closing the file dialog.

The test helper ClosingMessageBoxes runs an action on a timer and, for each open form whose type name is "MessageBoxForm", records msgbox_text and closes it. In the Dark form, button1_Click disposes Sample and sets it to a copy of BM before the save dialog opens. So a cancel or a failed save leaves that unsaved copy as Sample. The fix makes the copy the sample only after it saves, and reads a loaded file before disposing the old sample.

To test the cancel path, the helper must also dismiss file dialogs. Their form type is probably "DialogForm". I'll close those too, but only record text for message boxes, so callers still get the message texts. The name ClosingMessageBoxes no longer fits, so I rename it to ClosingDialogs and update the existing caller. The test should check that after a cancel the box keeps following live frames when there is no sample. It should also check that a shown sample stays the box's image, still at 4 pixels wide.